Several local variables in this window's code-behind have names that say nothing about what they hold. The picture-import path splits into `temppath` and `temppath2`. The phase promotion loops over `z` and `itms`. Every LINQ query over plants, reservoirs and nutrients is called `theResult`. Anyone reading or changing these handlers has to work out what each variable is. The names should describe their contents, such as the path parts, the file name, the selected items, and the plants, reservoirs or nutrients being matched. Behaviour, the saved XML and the UI must stay exactly as they are.

This is a rename-only cleanup, and the other windows in the project are getting the same treatment. `SmokeErr` becomes `backupFailed` elsewhere and `myPlant` becomes `fan` where it actually iterates FAN elements, so this file should follow the same style. Nothing about control flow or data should move.

In the picture import, `file.Split('\\')` fills an array I'll call `pathParts`. The last element, currently `temppath2`, is the bare file name. It is used three times: to build `destFile` under `Pictures\<InternalID>\`, as the ListBoxItem Content, and in the relative Tag path. Calling it `fileName` makes the comment above it ("Keeps the last segment as the file name") read naturally. I have to catch all three uses, or the build breaks, which at least makes a miss easy to notice. The `File.Copy` semantics and the relative-versus-absolute difference between Tag and `destFile` stay as they are.

In the promote-phases handler, `z` holds `PlantsListBox.SelectedItems` and `itms` is each element. `selectedItems` and `item` say exactly that. The cast to ListBoxItem and the Tag lookup remain. `ChangePhase` queries plant elements by InternalID, so its result becomes `plants`. The reservoir delete and update handlers each declare their own `theResult` in separate method scopes, so both can become `reservoirs` without colliding. The nutrient delete and update handlers become `nutrients` for the same reason. Each of those queries is declared inside its own if-block or method, so the new names don't shadow anything I can see in the surrounding lines. I should still confirm that no field or outer local in this class is already named `plants`, `reservoirs` or `nutrients`, since that would quietly change which symbol a reference binds to.

The loop variables inside the queries, `p`, stay as they are. They are short, conventional for range variables, and used consistently. Renaming them would widen the change without making anything clearer. I'm also leaving `lstItem`, `hInternalID`, `itemcounter`, `TempListBoxItem` and `destFile` alone. They are readable enough, and keeping the change narrow makes it easy to verify. The `.ToList<XElement>()` snapshots before `Remove` must keep wrapping the renamed queries, so the removal still enumerates a materialized list rather than the live tree.

The continuation lines of the multi-line LINQ queries were aligned under the old declaration. With `plants` or `reservoirs` the column shifts a little. I'll leave that indentation as it is rather than reflowing the lines, to avoid whitespace noise.

No tests are needed beyond confirming that it compiles and that behaviour is identical. If I wanted a check, I would import a picture and see that it is copied to `Pictures\<InternalID>\<name>` with a list entry whose Content is the name and whose Tag is the relative path. I'd also promote a multi-selection and confirm that every selected plant's CurrentPhase changes. Deleting and updating a reservoir and a nutrient should leave the XML exactly as it did before. A diff of the saved data file before and after the same actions would show any accidental change.